When the coin pile component is disabled and enabled again, coin piles that are still on screen get reused by index as if they were free. Visible piles then jump or vanish. Re-enabling should keep piles that are still shown intact and only hand out the unused ones.

In the enable handler, pilePrefab is loaded if missing, nUseCoinPileCount is set to zero, and the MovePile coroutine is started by name. The old comment admits the flaw. The count resets to zero, but listPiles may still hold piles whose GameObjects are active. Later code probably takes piles by index starting from nUseCoinPileCount, so it hands out a pile that is still displayed. A plain reset to zero assumes every pile was hidden on disable, and nothing here guarantees that.

Instead of forcing all piles inactive, which would drop piles the player should still see, I rebuild the count from the list. Starting at zero, I step forward while the index is below listPiles.Count and that entry's gameObject.activeSelf is true. This relies on active piles being packed at the front of the list. I'll note that assumption in the comment, and whatever code releases piles still needs a look to confirm it keeps that ordering. An empty list or all-inactive list still yields zero, and an all-active list stops at Count.

A test should disable the component with some leading piles active, re-enable it, and check that the count equals the number of active piles and that the next pile handed out is an inactive one.